Voucher types are named inconsistently across the business classes. The same journal voucher appears as Journal, JournalVouchear (misspelled) and Voucher_Journal depending on the module, and other types use short or odd names such as MiscTrn, BC, enuCash, Cash, Transfer, Others and Debit. The voucher type enum now has one consistent name per type, so the old day-end FD interest posting class (bFDInterest_Old) and the other callers need to use those names and build again. The stored voucher type for each entry must not change. Only the names in the source should change.

In bFDInterest_Old, every voucher that the day-end FD interest routine builds gets .VoucherType = VoucherTypesEnum.Journal. That covers the zero-deposit-number postings for vCurVal and pCurAmt, the two postings tied to objDeposit.DepositNumber, and the branch that picks CrDr before it sets the type. Each of these also sets VoucherTakenFrom to ModuleTypesEnum.DayEndProcess, and that stays as it is.

The cause is naming drift in the enum. The related callers show it: bIntApply and bLoanSubsidyTrn use Journal, one VAT posting uses the misspelled JournalVouchear, and uDailyTransactions uses Voucher_Journal. All of these become JournalVoucher. The other types follow the same pattern and become TransferVoucher, MiscVoucher, BCVoucher, CashVoucher, DebitVoucher and OTHERSVOUCHER. Once the enum uses these names, the old references here probably no longer compile, so this class has to switch to JournalVoucher like the rest.

I could keep the old member names as aliases, but that would keep the confusion the rename is meant to remove, and callers would keep spreading the old spellings. A single name for each voucher type is clearer. The change here is purely a name change. Every assignment in this class stays journal-type, and nothing about amounts, CrDr or operators changes.

The main risk is the underlying value. If JournalVoucher does not carry the same integer that Journal did, stored records and any SQL that compares VoucherType numerically would drift. That needs a look at the enum definition before I go on. I also need to search the whole solution for the remaining old names, including forms like EnumClass.VoucherTypesEnum.Cash, and for places that compare against the enum, not just places that assign it. A test should run the day-end interest posting and check that the voucher type stored on the resulting entries has the same numeric value as before the rename.